Saving device data in the background does not reliably report what actually happened. A save that is cancelled between stores can finish as if it succeeded. A store that fails with an unexpected error is reported as "cancelled" rather than as a failure. A cancel can also leave state behind that affects the next save. Disposing the service while a save is running can leave the worker thread waiting forever, and the finalizer touches managed objects it should leave alone. Saves should end as saved, cancelled or failed, whichever matches reality, and disposal should stop cleanly.

Right now `DoSavingWork` loops over the data stores. When `worker.CancellationPending` is seen at the top of the loop, it simply returns without setting `ev.Cancel`, so the completion handler reads `e.Result`, calls `OnResponseAllSaved` and moves to `ServiceState.Saved`. A cancelled save is reported as a successful one. Inside the loop, both `ApplicationException` and any other `Exception` from a store set `ev.Cancel = true`. The outer catch also logs and swallows everything. The comment in the completion handler even admits the failure path there is "rare", because the worker never lets an exception out. A real fault in a store therefore looks like a user cancel.

I mean to set `ev.Cancel` on the early-return path. I'll keep the `ApplicationException` catch, since that is how a store signals a cancel. I'll drop the catch-all so other exceptions reach the outer handler, which then rethrows after logging. `BackgroundWorker` carries that exception into the completion handler. Reading `e.Result` throws there, and the existing catch turns it into a failure. I prefer that to adding a separate error flag, because the completion handler already expects this route and only the worker was blocking it. `RequestSaveData` also has to reset `_isCancelFlag` at the start. If it doesn't, a cancel from an earlier run carries into the next save.

Disposal is the other half. `Dispose` nulls `_worker` and only later calls `CancelAllRequests(null)`. By then `CancelBackgroundWork` finds no worker, so a thread parked in `_autoResetEvent.WaitOne()` is never released. I'll call `CancelBackgroundWork()` before disposing and nulling the worker, and update the later comment to match. The thread that wakes from `WaitOne` currently checks `_worker.CancellationPending` through the field, which may already be null. It should use its local `worker`. The end-signal handler reads `_worker.CancellationPending` too, and a store can still report its end after disposal, so that read needs a null guard. The finalizer path, with `isDisposing` false, currently runs the whole body, including logging, disposing data stores and touching other managed objects. I'll return right after marking it disposed, so the finalizer releases nothing.

Edge cases I need to keep in mind: a cancel that arrives while the thread is waiting is still handled by the existing check after `WaitOne`. A store that throws a non-`ApplicationException` now ends the whole save at once rather than skipping the remaining stores. I should check that nothing that calls `RequestSaveData` or handles state changes relied on every failure showing up as a cancel.

Tests should pin down several things. Cancelling between stores must end in the cancelled state, not `Saved`. A second save after a cancelled one must run normally. A store throwing a plain exception must take the failure path in the completion handler. An `ApplicationException` from a store must still count as a cancel. Disposing during a save must return and leave no worker thread blocked. Finalizing an undisposed instance must not dispose its stores.